The print library no longer builds against the engine. Its start-list, result and relay printing code still refers to status, start-time mode and list-order values by names the engine's enums no longer use, and it imports print namespaces that it cannot resolve or does not need. I want this print code to compile again against the current engine. Every printout should behave as before: ranks shown only for classified entries, the same status texts, the same sort orders and the same start-time display. Until then no PDF start lists or results can be produced.

This file drives most of the PDF output: club start grids, per-class start lists, photo cards, signature sheets, individual, relay, pursuit and knockout results. Throughout, it branches on three enums. TypeSituazione is compared against names like Ok, NonPartito, Inattivo, Escluso and Iniziato. TypeStampaPartenza is compared against Ufficiale, which adds gara.TempoPartenzaSportIdent to the athlete's relative start. TypeOrdineStampaGriglia is switched on OrarioPartenza, Pettorale and Cognome. The engine now probably names these members with short codes, so every one of these references except Pettorale fails to compile. The neighbouring print files show the same pattern and are being brought in line too.

The cause is a naming mismatch, not a logic error, so the fix is a one-to-one rename that keeps each branch's meaning. For the status I map Ok to CLA, Inattivo to PAR, Overtime to FTM, NonPartito to NPA, ChiusuraSbagliata to ERR, ChiusuraMancante to MAN, RitiratoPercorso to RIT, Squalificato to SQU, Escluso to DIS and Iniziato to GAR. The texts in the status formatter guide this: "Inactive", "Over Time", "Did Not Start", "Wrong Punch", "Missing Punch", "Did Not Finish", "Disqualified", "NotCompeting" and "Active". The STD results code pairs the same codes with its own labels. For the start mode, Ufficiale becomes Assoluto, the absolute clock-time display. For the list order, OrarioPartenza becomes Tempo and Cognome becomes Nome, with Pettorale unchanged.

I could instead add old-named aliases to the engine enums. That would leave two names for each value across the codebase and hide which one is canonical. It would also invite duplicate case labels if any switch ever listed both. Renaming here keeps a single vocabulary. The two usings for Obterex.Prints.Obterex and Obterex.Prints.Oris also go. Nothing in this file seems to need them, but I should confirm that no type from those namespaces is used before dropping them.

The edge cases are places where the mapping could quietly change behaviour. The relay "solo prime" queries pass three statuses to GetStaffetteCategoria. These must become PAR, DIS and GAR in that order of meaning, or the wrong teams get filtered. An incomplete relay team is forced to NPA and shows "Incomplete". That still has to block the rank and time, because the later check compares against CLA. The club-grid switch sorts by time for Tempo and by name for Nome. The class lists deliberately send both Nome and Tempo to name sorting. Other option values keep the default order. The status formatter's default branch still prints "Cancelled" for anything unlisted.

Beyond this file, the sibling print classes need the same treatment, and so probably does anything else that still spells out the old member names. That includes settings UI, serialization of the options, and any string-based enum parsing. Persisted option values stored by name rather than number would need a check, since old saved names would no longer parse.

A test should pin down the status-to-text mapping for every TypeSituazione member, including the "Cancelled" fallback. It should check that a rank appears only for CLA and that other entries show "-". It should cover the three sort orders for the club grid and the class lists. For the Assoluto mode it should confirm the documented example, where a 0:25:30 relative start with a 10:00 race start prints 10:25:30. For relays, a team with fewer members than cat.Frazionisti should get no rank and show "Incomplete".